The life-skill crafting flow has no end-to-end coverage in the booted-client test suite. The alchemy recipe, which is the first on the Formal tab, turns 2 Small Potions and 10 make points into a Great Potion. Nothing checks that each craft consumes exactly those inputs and yields one output. Nothing checks that the energy label reflects the remaining points. Nothing checks that once fewer than 2 potions remain, the client refuses the craft with a search tip naming the missing material and sends nothing. A regression test is wanted so that breakage in this flow is caught.

The existing tests in this class drive a booted client through UI clicks and poll state with RunUntil. For example, the card test opens UICard, checks a sprite name, then closes it and waits for it to disappear. Crafting has no equivalent test. The behaviour I want to pin down has two halves. First, each successful craft takes two Small Potions and 10 make points and gives one Great Potion. Second, once fewer than two potions are left, the click is refused locally with a tip. I'll add a MakeRecipe fact that puts the client in the world as "alchemy"/"Brewer", opens UILifeSkill, and waits for the makeProduceBtn to appear.

I won't hardcode the starting inventory. Instead I'll read the counts through ItemManager.instance.GetItemNumInBag and Player.me.GetCurMakePoint, assert there are at least two potions, and loop while potions >= 2. I'll build the ItemIndex values for the two items with CreateNew(17, 1, 1, 1) and CreateNew(17, 1, 2, 1). In each iteration I click the button and wait for the Great Potion count to go up by one. Then, in a separate RunUntil, I wait for potions to drop by 2 and points by 10, since the server updates may arrive at different times. After each iteration I idle about 0.6 seconds, because the button probably has a cooldown or a pending-request guard. After the loop I compare the energy UILabel text with "[00dd00]{points}[-]/10".

For the refusal case, I click once more and wait up to 2 seconds for a label under ScreenTips containing "Small Potion". That check needs a LINQ Any, so I'll add the System.Linq import. Then I idle a second and assert the Great Potion count is unchanged, which shows no request went through. Finally I dismiss UITips/itemInfoTips, which the refusal probably opens, close UILifeSkill, and wait for it to close so later tests start clean. One open question is whether the points could run out before the potions do. The energy label check assumes they don't with this account's data, so I'll keep an eye on that.